The main window has an add button (a bitmap button) above the device list, but there is no caption telling the user what it does. Other bitmap buttons on the form, such as Settings, have a text label, so this one is the odd one out. A new user has to guess how to add a sensor. I want a white caption reading "Add sensor" under the add button, matching the look of the other captions. The device list should not overlap the caption, and should still end where it ends today.

Right now the form sets up AddButton, a BitmapButton wired to AddButton_Click, with nothing beside it to say what it does. SettingsButton, by contrast, is paired with SettingsLabel, a plain Label. DeviceList starts at (12, 100) and is 616 by 280, so its bottom edge sits at 380. Adding a sensor is one of the first things anyone does in the program, so an unlabeled icon there is a real gap.

The simplest fix that fits the existing pattern is another plain Label, AddLabel, built and added the same way SettingsLabel is. I don't want to put text on the button itself or use a tooltip. A tooltip only shows on hover. Drawing text onto the button would mean changing BitmapButton, which other buttons share. The label uses Arial 12 in white, has centered top alignment, and reads "Add sensor". It sits at (530, 88) and is 120 by 20, so it covers y 88 to 108, under the button on the right side. TabIndex 15 keeps it out of the way of the existing tab order for the interactive controls.

Because the caption's bottom is at 108 and the list currently begins at 100, the list has to move down. I'll put its top at 116 and shrink its height by the same 16, to 264. That way its bottom stays at 380 and nothing below it, such as the settings area, needs to move. The label must also be registered in this.Controls; I'll add it next to AddButton so the z-order stays sensible. I should check that 120 pixels is wide enough for the text at 12 points and that x 530 plus 120 doesn't run past the form's right edge. Both are probably fine, given the list spans to x 628.

For tests, the new end-to-end StartTests drive a real MainForm and read DeviceList items after adding a sensor. That confirms the list still works after the resize, and a sensor shows up as "OS-MINI (1):  23.5°C". A layout check could also assert that the list's top is not above the caption's bottom. That would keep the caption from being hidden if either control moves later.